The main form's periodic tick leaves several duties undone. Setting the end-of-program request after Exit or a lost connection does not actually close the program. A console that goes silent is never noticed, so the connection-lost screen never appears. The auto-set-mode delay and the alarm-reload countdown never run down, so the console is never told to reload its alarms after a profile is saved. The fan picture stays still while the pump runs. All of this should happen on the regular tick, but not while saving to the console.

The main form has Fanboy duties that nothing else performs. Gb_Prog_End gets set by Exit or Lost_Connection, but nothing turns it into an actual shutdown. Timer_Main zeroes i_Disconnection_Delay on each good block, but nothing counts it up, so a silent console is never detected. Gi_Auto_Set_Mode_Delay and Gi_Alarm_Reload_TX_Counter are loaded elsewhere and never decremented. I'll collect these into a single public routine on the form, Fanboy_Housekeeping, so the tick can call it in one place and skip it while saving to the console. Splitting the duties across the existing Task_Group routines would not work, because Task_Group_6 only does its work while connected, and some of these duties need to run when not connected.

The order of the checks matters. The end request comes first. It sets Gb_End so that waiting loops and screens also quit, then calls Close and returns, so nothing else runs on a closing form. The disconnection count only advances when not already disconnected, when checking is not suppressed, when Lost_Connection is not active and when no large block read is under way. When the count passes 50, which is about 5 s, I reset it, set Gb_Not_Connected and show Lost_Connection centred. Setting Gb_Not_Connected before showing the screen stops a second screen from opening on the next tick.

The alarm reload must queue Gc_CMD_ALARM_RELOAD only on the step that reaches zero, not on every tick while the counter sits at zero. The fan cycles through three images held in Static variables. Static keeps the resources from being reloaded on every tick. Tests should cover these cases: the reload is queued exactly once, the lost-connection screen never opens during large-block mode, and a shutdown happens even while the console is disconnected. I still need to check where the tick calls this routine and that the saving guard sits at that call.